The price-list validation has two problems. When an article appears more than once and its unit of measure is NULL, building the duplicate-article error message fails instead of reporting the duplicate. The zero-value check on quantity tiers also tests the wrong flag, so it selects the wrong tier rows. The duplicate error should be reported even with a missing unit, and the tier check should flag zero-value tiers under rows that actually use the quantity scale.

In the duplicate check, rows with a NULL CodArt are skipped, but CodUnMis is not guarded. It goes through Field<string>("CodUnMis").ToString(), which throws on NULL, so a duplicated article with no unit of measure crashes the validation instead of producing the MessageItem. I want to coalesce it to string.Empty so the message still renders with an empty {1}. I considered skipping such rows like the NULL CodArt case, but a duplicate is still a real error the user should see. CodArt keeps its ToString(), and that is fine because the surrounding null guard covers it.

In the quantity-tier SQL, the query ends with "AND Q.UtilizzaScalaQta <> 1". That filters on a column of the tier alias Q. The zero-value rule for tiers only makes sense for product rows that use the quantity scale, so it should require "AND R.UtilizzaScalaQta = 1" on the row alias. This probably also matches where that column really lives. The query in CheckQuantita2 still needs a look for the same assumption. Tests should cover a duplicate article with a NULL unit producing the error message, and a zero-valued tier being flagged only when its row has UtilizzaScalaQta = 1.